In the import dialog's protocol selection, each listed protocol can carry a warning: one when the protocol already exists on the selected ECU or connection of the target project, and one when it holds only invalid signals and will be replaced by an empty CAN message protocol. These warnings do not name the protocol they refer to, so the text is wrong or unclear. Each warning should read with the protocol's name filled in. The dialog tests should check the exact text shown for both warnings, not just the signal count.

The handler builds each line of the protocol list. When the signal count is positive, it formats MESSAGE_PROTOCOL_SIGNAL_COUNT with ProtocolName and the count. If the protocol is conflicted, it appends WARNING_PROTOCOL_CONFLICT_DETECTED in parentheses. When the count is negative, it formats the same message with the negated count and appends WARNING_FAKE_PROTOCOL. Both warning resources are appended as raw strings and never go through string.Format. The text we want reads "Protocol [XCP on UDP] already exists…" and "Protocol [XCP on UDP] contains only invalid signals…", so these resources probably hold a placeholder for the protocol name that is never filled in.

The fix is to pass each warning through string.Format with ProtocolName, the same way the count message is built. I could strip the protocol name out of the resource text, since the line already begins with the name. But the warning makes more sense naming its subject, and the resource text is written around that. Formatting at the point of use is the smaller and more consistent change. I should still check the resource files, including any translations, to make sure each warning holds exactly one placeholder at index 0. Otherwise string.Format could throw or leave text unfilled.

The existing test in DialogResourcesTests only covers part of this. Its private Handler always fakes the importer with ProtocolSignalCount 3. Its SelectProtocol wrapper invokes the non-public ImportHandler.SelectProtocol through reflection, with FreeRunning | XCPonUDP and an empty conflict list. So neither warning ever appears. The test only checks that two items are listed and that the second contains "3", which would pass whatever the warning text says.

I'll make the Handler take the signal count as a constructor argument and pass it into the fake as ProtocolSignalCount. I'll also give the wrapper a params array of conflicted protocols, turned into the list the real method expects. The cancel run can then use a count of -3, and the answer callback can read the list items into a separate array before pressing Cancel. That captures the fake-protocol wording without changing what the cancel path must return. The OK run uses 3 with XCPonUDP marked conflicted, so the second item carries the conflict warning. It still selects index 1 and expects XCPonUDP back. Cancel still has to give ProtocolTypes.None. The progress dialog is still held so the handler does not start its own after the choice.

One detail matters in the expected strings. The negative count is shown as its absolute value, so the faked line reads "contained 3 signals". There are two spaces before the opening parenthesis. The first item, Free Running, is not conflicted, so it must show no warning. Comparing the whole listed array pins that down too. The fake run also marks Free Running as faked, but I only assert the second entry there, because the XCP wording is what matters.

The test should compare full strings. It should check the exact two-item array for the conflicted run, and the exact second entry for the fake run, with the protocol display names as they appear in brackets. This catches a missing placeholder substitution, a wrong argument, or a warning that leaks onto an unconflicted protocol. It also runs against the real resources, so the English wording is checked end to end. The test's name should say that it now covers the warnings.